When several chunks are saved together into a region file that does not exist yet, every slot header in the new file gets the first chunk's playerTime. Other chunks in the batch, and even empty slots, all show that same time. On reload, each chunk should keep its own playerTime, and empty slots should carry zero. Respawning relies on these times to find the chunk of most time, so the next player currently appears in the wrong place.

In the new-file branch of the region writer, the header line `ww_h_playerTime` is written at the top of the slot loop with `c1.playerTime`, before the code knows which chunk, if any, fills the slot. So a chunk c2 from `others` gets c1's time in its header, and so does an empty slot followed by five `EMPTY_ELEMENT` lines. The body lines from `writeChunk` are correct. Only the header is wrong. The respawn code picks the chunk of most time, and probably that selection relies on these times once chunks are reloaded. With the bad headers it ends up falling back to the first loaded chunk that has a spawn tile.

The fix is to write the header inside each branch. The c1 branch uses `c1.playerTime`, the matched-c2 branch uses `c2.playerTime`, and the not-found branch writes `_0`. Each branch still writes exactly one header before its body lines, so every slot keeps its fixed line count. I'll update the comments to match. The test should save a batch where a second chunk in a fresh region file has a larger playerTime than the first. It should then kill the player and check that the respawn lands in that second chunk. For this to work, the respawn search has to try the chunk of most time first, which is the `Game` change.